The bag screens, including the sell-item screen, no longer line up with the reworked item-data helpers on BaseTxtItemData. Their calls need to match the new helper shapes so the project builds again and each screen still gets its usual item list.

In UISellItem's setup, the bag's currentItemDataList comes from BaseTxtItemData.Transfer<NormalItemData>, fed with GetOnSaleNormalItemDataList(). Transfer's signature is being reworked along with Create, which now takes a count. The explicit NormalItemData type argument probably no longer fits the new shape, because Transfer may no longer be generic or may use a different type parameter. The simplest fix is to drop the type argument and let the compiler resolve the call from the list passed in. Adding a cast or a local wrapper would only hide the mismatch. Nothing else in this setup changes: the filter, sort, multi-select, sort init, cost label reset and Init stay as they are.

The same edit is needed in UIBrowseItem, UISellEquipment and UIBrowseEquipment. The Create callers need an explicit count of 1. I still need to check that Transfer's return type assigns to currentItemDataList without a cast. A test should open the sell-item screen and confirm that the on-sale items appear with the same count and order as before, and that the cost label starts at 0.